The grid paints wrongly in a few cases. When one column is wider than the visible area, or one row is taller, the cells in view are not drawn at all. The selection border can land in the wrong place. Custom row colours come out with text and background colours swapped. Highlighting a given row or column is checked against the current cell rather than the one asked for, so valid requests can come back empty. Cells, borders and colours should render correctly at any column width, row height and scroll position.

The paint routine draws the grid lines through two helpers, DrawColumnLines and DrawRowLines. Each walks its columns or rows and advances ptCur by each width or height. When a line falls between the left (or top) edge and the right (or bottom) edge of r, it draws that line. The first time it does so, it also records in l1stColumnAndRowOfSelectedCellToBeDrawn the index, size and starting edge of that first visible column or row. The cell-painting loop later starts from that recorded column index, so the record matters.

The trouble is that recording only happens inside the "line is visible" branch. If the first column that reaches past r.X ends beyond r.X + r.Width, because it is wider than the view, its line is never inside the band. The column index stays -1, and the walk stops there since the line has passed the right edge. The cell loop then starts from -1, which probably breaks the painting or skips it. The same holds for a very tall row. I mean to lift the recording out into its own check that needs only ptCur.X > r.X (or ptCur.Y > r.Y) and an index still at -1. Line drawing keeps both bounds. I don't want to loosen the drawing condition itself, because that would draw lines off-screen.

The second problem is ptSelectedCellShift. Both helpers take it by value and assign to it, for example ptSelectedCellShift.Y = ptCur.Y + 1 in the row walk. Point is a struct, so those writes vanish when the helper returns, and the caller keeps whatever it had before. I'll pass it by ref in both signatures and at both call sites, the same way the cursor already goes. Returning a value instead would be awkward, because each helper updates a different part of it.

In the cell loop, the call mPainter.GetRowColors(rowIndex, ref lForeColor, ref lBackColor) passes the two colours in the wrong order. The painter's parameter order still needs a check, but the swapped rendering suggests the method takes back colour before fore colour. Swapping the arguments is the smallest fix, and it leaves every painter implementation alone.

SelectedRect takes its own iRow and iCol, but it actually compares mCurrentCellColumn and mCurrentRow against the column count and RowsCount(). So a request for any row or column other than the current one passes or fails the check for the wrong reason. I'll test iCol and iRow against the same bounds instead, keeping -1 as the whole-row or whole-column marker, plus the early return when both are -1. The summary text should say "given position" instead of "current position", to match.

For tests, I want a grid with a single column wider than the control, scrolled so that it starts left of r.X. The first column index must be set to that column and its cells must paint, and the same for a row taller than the view. The selection shift after painting should reflect the last visible line, not its earlier value. A painter that returns distinct fore and back colours for a row should see them applied the right way round. SelectedRect should return a non-empty rectangle for a valid row that is not the current one, and Rectangle.Empty for an out-of-range iRow even when the current cell is valid.